The generic XML settings store still throws "TODO" for reading and writing string arrays, removing a setting, clearing all settings and clearing secure strings, so code that uses the settings interface fails on this platform. Secure strings also sit under the same element names as plain settings, so a plain setting and a secure string with the same key collide, and "clear settings" and "clear secure strings" cannot tell the two apart. Every operation on the interface should work here, the two kinds of value should be kept apart, and clearing one kind should leave the other alone.

Today `GetStringArray`, `SetStringArray`, `Remove`, `Clear` and `ClearSecureStrings` all throw `PlatformNotSupportedException("TODO")`. The secure-string reader and writer use the caller's key as the element name under `nativeSettings.Root`, which is the same naming the plain values use. So `SetSecureString("X")` and `SetString("X")` write to the same element. That is also why `Clear` and `ClearSecureStrings` cannot be written properly until the names differ.

I want secure strings stored under `securePrefix + key`. The reader, the writer and the secure-string removal method then all use that name. `Clear` drops every root element whose local name does not start with the prefix, and `ClearSecureStrings` drops the ones that do. I use an ordinal comparison so culture plays no part. I could have kept secure strings in a separate child element, but that would change the file layout more than needed; a prefix keeps the flat structure the other methods rely on. `ClearSecureStrings` writes synchronously, as the secure-string writer already does with `WriteToStore(true)`. `Clear` and `Remove` honour the caller's `synchronously` flag.

For arrays I build on the existing string path rather than add a new element format. `SetStringArray` joins the values with `arraySeparator` and goes through `WriteValue`. `GetStringArray` reads with `GetString`, returns `defaultValue` when nothing is stored, returns an empty array for an empty string, and otherwise splits. `Remove` removes all elements named `key`. The secure-string removal method currently removes nodes inside a `foreach` over the lazy `Elements` query. Removing a node while the query is still running can end the loop early, so I copy the results to a list before removing.

Tests should check these things:
- An array keeps its empty entries and embedded spaces when written and read back.
- An empty array reads back as empty.
- A missing key returns the default.
- A null key throws `ArgumentNullException`.
- A secure string reads back correctly.
- In the file, the secure string sits under the prefixed element name (the tests expect `SECURE_Secret`) and not as plain text.
- `Clear` leaves secure strings alone, and `ClearSecureStrings` leaves plain settings alone.

The store keeps one document per process, so each test needs keys of its own.